When the Active Directory settings give a hostname but no IP address, the directory server should be found by looking up that hostname. Today the lookup uses the configured domain instead, even though the log says the hostname is being used. A configured hostname is therefore ignored, and a connection test fails whenever the domain does not resolve. The configured hostname must be honoured ahead of the domain.

CreatePrincipalContext, and a second method further down with the same branching, picks a server in this order: an explicit ADIpAddress, then an ADHostname branch, then the domain. In the hostname branch, the code logs "Get Directory Context by hostname" but calls Dns.GetHostAddresses on ADDomain. That is a copy-paste slip. The hostname branch behaves exactly like the domain fallback, and the log message is misleading. The fix is to pass ADHostname to the lookup in both places. I could factor the shared selection into one helper, but I want to keep the fix narrow, so I correct both occurrences. I also update the summary comment so it lists the hostname lookup between the IP and the domain. Only the first resolved address is used, and a malformed IP still makes IPAddress.Parse throw. I am not changing either behaviour.

A test should set the domain to something unresolvable. It should then check that TestHostOrIpConnection succeeds with only an ipAddress set, and again with only a hostname set. That shows the domain is never consulted while either of those is present.